Commands that the designer and importers generate get their command type from a mix of different ADIF_SqlCommandType values: DataExportSql here, and Sql, SQL, Select, Assignment, UNKNOWN, Command or ExecSql elsewhere. These commands are plain data-manipulation statements. They should all carry one consistent type so that lookups and execution treat them the same way.

In this file, both places that build a per-class export command set cmd.CommandType to ADIF_SqlCommandType.DataExportSql. That covers the branch that adds an entry to xmlSet, and the branch that runs when propertyNames is non-empty. Every other field stays as it is: Name is "Export " plus the class name, Type is "DataExport", and XmlTagName is the class name. Other creators of commands use a different enum member for the same kind of statement. Anything that filters on the type would miss some of them, for example a call like SqlCommands.GetByType with a specific type. I will set both sites to DMLStatement rather than keep an export-specific value. The Type string already tells export apart from bind and the other uses, so the enum only needs to say what kind of statement it is.

This has to line up with every other place that creates or queries commands, including the DataBind lookup. Any leftover reference to the old members still needs a look. Saved schemes that hold old type values probably need handling as well. A test should check that a generated export command has the DMLStatement type and is found by a GetByType query for that type.